Manufacturer links saved from this form are stored without their SyncId. Later steps that find a local manufacturer row by its SyncId cannot match it, and the manufacturer list loaded from the database shows an empty SyncId. Each saved manufacturer link should keep its SyncId.

Right now this form writes five columns into ItemTypeManufacturer: ItemTypeManufactureId, ManufactureId, ManufactureName, ItemTypeId and ItemTypeName. SyncId is left unset. That is now a problem. The helper that builds Manufactures reads SyncId from this table. The import path also calls UpdateManufactureIdInDatabase with a SyncId to put the server's ID onto the local row. A row saved without a SyncId cannot be found that way. The import user control inserts into the same table, so I am changing both inserts in the same way. I am not backfilling SyncId with a later update, because it belongs in the row from the start.

The query will refer to @SyncId, so the parameter list built just after it must include a matching SQLiteParameter. Its value is probably the manufacturer's SyncId from the response. If that value is null, the column stays NULL, and the loader turns NULL into an empty string. I still need to confirm that the local schema has a SyncId column on ItemTypeManufacturer.

A test should insert a manufacturer link with a known SyncId and check three things. The stored row carries that SyncId. The loaded Manufactures list shows it. UpdateManufactureIdInDatabase then finds and updates that row.